A comment in the LockAudio wrapper says the native output vector is deleted "at 383". That line number no longer matches the code, so the comment misleads anyone reading it. The comment should point to the deletion by its position in the method instead, so it stays correct when lines move.

In the LockAudio method of IAudioSourceLegacyWrapper_Mutable_Wrapper, the pinvoke call fills _outputVector. The code then allocates _outputVector_Tmp with _outputVector.size elements and, when the size is greater than zero, copies the pointers into managed memory. A comment says this copy happens before the native vector is deleted "at 383". That number is a fixed line reference, and it has already drifted as the file changed. The method itself sits near line 405, so a reader who jumps to 383 lands in the wrong place.

I'll change the reference to "below". That stays correct however the file shifts, provided the deletion still comes after the copy, which I should confirm further down in the method. Naming the exact delete call in the comment is another option, but it adds coupling for no real gain. This is a comment-only edit with no behaviour change, so there is nothing new for a test to pin down. In the same pass I'm removing stale job labels from the summary comments on the test classes.